Two patterning behaviours have no test coverage. First, a rotated rectangle created from its top-left corner, size, depth and rotation angle should report that same top-left corner back. Second, when a gas needle with a configured offset is inserted, the offset should shift only the patterns sent to the hardware. The rectangles the caller built must stay where they are, even after the same list runs more than once. Both are easy to break without anyone noticing: an offset that leaks into the caller's objects adds up on every run. I want tests that lock both behaviours in.

The existing tests in this class build a `MicroscopeImpl`, get the patterning engine and pattern factory, and run pattern lists in `PatterningMode.Serial`. The last one checks that a list whose only rectangle is disabled throws `SALPatterningException`. Nothing checks the corner-and-rotation way of making a rectangle, and nothing checks how the gas injection offset meets the caller's patterns. I am only adding tests here. I expect the production code to behave already, but these are the places a refactor would break it quietly.

For the rotated rectangle, creation by top-left corner and rotation, and the `TopLeftLocation` property, are public on the factory and pattern classes, but those classes are internal. So I unwrap the factory with `SalLogger.GetTarget`, which probably strips a logging proxy. Then I find the `CreateRectangle` overload by its exact parameter list: `BeamType`, `IPatterningApplication`, `Point<Length>`, `Size<Length>`, `Length`, `Angle`. I invoke it with a corner at (-5e-6, 2e-6), a 10 by 4 µm size, 1 µm depth and a 30° angle (π/6). I pick a non-zero, non-right angle so that a wrong conversion between corner and center cannot slip through. The test asserts the corner comes back to 12 decimal places.

The offset test needs the engine's `ISALConfiguration`, which I read from the private `configuration` field of the unwrapped engine. I take the "Pt dep" port and add a `GisOffset` for it with X = 1e-6. I insert its needle and run one linear-fill rectangle centered at the origin twice. If the offset were applied to the caller's objects, one run would move the center and a second run would move it again. Running twice catches both the single leak and the build-up. The assertion reads `CenterLocation` by reflection and expects X to still be 0.

The offset test changes shared simulator state: it adds a configuration offset and inserts a needle. So the cleanup goes in a `finally` block that retracts all needles and clears the offsets, even if `Execute` throws. Otherwise later tests could see an inserted needle or a leftover offset. Clearing the whole `Offsets` collection assumes it starts empty in a fresh `MicroscopeImpl`. I should check that, because if the configuration is shared and has default offsets, I would need to remove only the one I added.

The offset test needs `System.Reflection` for the binding flags, and both tests need the `Rendario.Applications.SAL.Infrastructure` namespace, probably for `ISALConfiguration`, `GisOffset` or `SalLogger`. No production code changes. If either test fails, that failure is the finding, and the fix belongs in the factory or the engine's offset handling.